Resetting a device's PoE settings fails, because the UPDATE on poe_intdetails_temp names a column int_satus that the table does not have. Resetting should leave every interface row in place, enabled, with zero max power and priority 'UA'. Until this works, stale PoE state survives a reset.

In this cleanup routine the device's entries are mostly deleted. PoE and STP settings are meant to be reset rather than deleted. The poe_intdetails_temp statement sets int_satus=true, max_power=0 and priority='UA' for the dev_num. The column is misspelled, so the OleDb UPDATE almost certainly throws at ExecuteNonQuery, probably complaining about a missing parameter, since Access treats an unknown name that way. The interface rows then keep their old power and priority values, and the deletes that follow are likely never reached. Elsewhere in the code int_status is the spelling used for interface state, so the fix is to correct the column name. Changing the schema to match the typo would be the wrong direction.

The same misspelled statement is copied into several other reset paths in this module and in frmswitchsim, and all of them need the same correction, including the comment that repeats the name. A test should reset a device that has changed PoE rows and check that every row still exists with int_status true, max_power 0 and priority 'UA', and that the STP delete that follows runs.